The frmInvoiceMain partial files are inconsistent: some refer to helpers with the full Support. prefix, others without it. One style is wanted across the class, so that the code reads uniformly and the field initializer for _featureEnabled matches its sibling files.

In this partial of frmInvoiceMain, the _featureEnabled field is initialized from Support.ConstantTable.ReadInt32(78848) <> 0. The file already imports BelriRia.Support, but its code still spells out Support. in full. Another partial of the class in the same change also stops using the prefix, by adding Imports Support and dropping Support.BaseProductsGridFieldNames, and one already calls ConstantTable.ReadInt32 directly. I add Imports Support to this file and write ConstantTable.ReadInt32(78848) without the qualifier. The value read and the nonzero test stay the same, so the feature flag works as before.

Adding an import instead of relying on the BelriRia.Support import keeps all the partials alike. I probably still need to check that Support resolves to the intended namespace and that the unqualified ConstantTable does not become ambiguous with a type from another imported namespace. A build is the main check. A small test could confirm that _featureEnabled still follows the stored value at key 78848.